Forms opened from the withdrawals list appear as separate top-level windows instead of inside the main application window. This applies to the single withdrawal editor (both new and edit), the members index, and the withdrawals report. Other screens across the app have the same issue. Every child form should open inside the main window so the application behaves as one consistent MDI workspace.

In frmWithdrawals, each child form follows the same pattern. If the cached reference (fWithdrawal, fMembersIndex, fWithdrawalsReport) is Nothing, the code constructs the form, sets StartPosition to CenterScreen and calls Show. Otherwise it reuses the existing instance: it clears fields, loads a record, or re-points Opener. Nothing assigns an MDI parent, so the new form floats as its own window. The fix is to set MdiParent = fMain on each freshly constructed form before Show. The reuse branches need nothing, because an existing instance already got its parent when it was created. Setting the parent on the form itself at construction is probably cleaner in principle. I keep it at the call sites because the same forms are created from frmMain's menus, frmVouchers, frmBorrowReturn and frmWithdrawal, and each site is getting the same one-line addition. That keeps behaviour uniform without touching constructors.

The MdiParent assignment must come before Show. In the report path, LoadData runs after Show, so the ordering there is fine. fMain also probably needs IsMdiContainer set to True, or the assignment throws; I should verify that. CenterScreen may behave differently for MDI children. A test should open each form from frmWithdrawals, new or reused, and confirm it sits inside fMain.